The front-end tutorial test checks only that the FTUE HUD overlay and the gas tutorial popup open. It never checks that the hint's input blocker dims the screen and leaves the gas pedal area uncovered. Without that check, a layout or tint regression in the hint could slip through.

At the moment the test in FrontEndTests asserts that HudFtueOverlay and TutorialGasPopup are open. It then taps ConfirmButton straight away, so nothing checks where the blocker sits or how dark it is. I want to assert both. First, the blocker's anchorMin should match the gas pedal's bottom-left world corner, divided by Screen.width and Screen.height. Second, the "Top" dimming image should have an alpha near 0.5. Reading anchorMin back through the normalized world corners of the "Gas" RectTransform ties the check to the real layout, which is better than hardcoding coordinates that would break on other resolutions.

The overlay probably positions or fades the blocker over several frames, so I wait Frames(30) before reading it. I find the blocker under "HudFtueOverlay(Clone)/Blocker" and "Gas" under CurrentScreen. I compare alpha to two decimal places so small float drift in a fade doesn't make the test flaky. The exact Vector2 equality on anchorMin may still need a tolerance if it turns out to be fragile.